Several data-file operations give wrong results at the edges. A lookup for the last byte of a memory segment can land in the segment that starts right after it. A usage range wider than a segment does not report exactly full use. An S19 file saved as S19 does not load back to the same values. Records that end just before a segment are lost. Pasting a single column into a curve does not fill it. A PAR file does not return a curve's axis. I want each of these to work and to be covered by tests on the engine sample files.

The defects are all at the edges of the data-file layer: segment bounds, what an S19 writer emits, how loose records are placed, clipboard parsing for curves, and PAR round-trips. I am not fixing them blindly. The two segment-bound defects share one small test on hand-built segments; each of the others gets a small test against engine.a2l and engine.s19, loaded the same way the application loads them. That means parsing the A2L and opening the hex file with the module's initial memory segments from createInitialMemorySegments(false). A shared Load helper keeps that to one line per test.

The boundary case is the likeliest source of several symptoms. A segment at 0x1000 with size 0x100 owns 0x1000 through 0x10FF. findMemSeg(0x10FF, 1) on a list holding that segment and one at 0x1100 must return the lower one. An end check that uses the wrong comparison, or a start plus size without the minus one, would give either the neighbour or nothing. getUsageInPercent is probably computed from the same bounds. A range from 0x0F00 to 0x1200 fully covers the segment, so it should clip to the segment and give exactly 100.0, not more and not less. I would check both methods together rather than patch only the one the user noticed.

The loose-record case follows from the same bounds. The comment puts the Cal segment at 0x1000. A 16-byte S1 record at 0xFF0 ends at 0xFFF, right before that segment, and it has to be kept in a segment of its own or merged sensibly instead of being dropped. I rewrite line index 1 of the sample S19 with such a record, keeping the record at 0x1010 as the comment says. Then I expect findMemSeg(0xFF0).getDataBytes(0xFF0, 3) to return 1, 2, 3. For the S19 save, the test only needs the end-to-end promise: saving to a .s19 file and reloading it gives IdleTemp back as 60.0. If the writer shifts addresses or picks a record type that cannot hold them, this fails without tying the test to one encoding.

The remaining two are about values, not memory. Pasting "11\r\n12\r\n13" into WarmupCurve is a column of three lines. The paste must return PasteResult.Ok, and reading the curve again must give 11, 12, 13. The parser probably expects a single row today and should accept either orientation when one dimension is 1. For PAR, PARFile.save on the sample should report 2, the number the sample gives. When the file is opened again, the WarmupCurve entry must carry its axis, 0, 20, 40, in AxisValue[0], not just the values.

The S19, loose-record and PAR tests write to temp files, and all the tests compare exact values. The fixes in the segment, S19, paste and PAR code live elsewhere and still need a careful look for other callers of the bound checks. Those callers may have relied on the old off-by-one.